The end-to-end tests no longer match the game. The locomotive now starts with a Deck Gun already fitted in its first weapon slot. Orchard Halt lies north of Home Port, not south. The first officer's counsel opens over another panel that also has to be closed. Clearing the over-full hold takes one more item thrown overboard than the tests assume. The tests need to follow the game as it plays now, so that they exercise fitting equipment, jettisoning cargo and sailing to Orchard Halt again rather than failing on stale assumptions.

Today the captain test closes Mister Quint's Counsel once and then goes to the Chandlery. It buys a Deck Gun and closes the shop. It opens the hold, clicks the first "EquipmentPresenter(Clone)/MoveItem" it finds, and fits that item to Weapon1. It then expects Iron to be one higher than before, and after the level-up spend it expects Iron to exceed that raised value. The trade test throws two items overboard from a 23/20 hold and expects 21/20 with Fuel at 8. It then steers with "axis Vertical -1", and the summary says Orchard Halt is south of Home Port.

The locomotive now carries a Deck Gun in Weapon1 from the start. That breaks the purchase flow, and it also makes the bare presenter path ambiguous. An EquipmentPresenter sits inside the weapon slot as well as in the hold grid, so a plain name lookup can land on either one. Closing Counsel now leaves one more panel over the port's storylets, so a second CloseButton click is needed. Orchard Halt is north, so the steering input has to be positive.

I want to stop buying a gun altogether and exercise the one that is already fitted. Buying a second Deck Gun would also work, but it ties the test to the Chandlery's stock and the captain's money for no gain. Instead, I take the gun off its slot through the full path under Weapon1/EquipmentSlotPresenter(Clone)/EquipmentContainer and check that Iron drops to iron − 1. Then I move it back from HoldGrid/SlotPresenter(Clone)/Container and check that Iron returns to iron. Both ends of the fitting are then asserted, and the level-up check becomes "greater than iron". Spelling out the full paths avoids the ambiguity rather than relying on which object the lookup happens to meet first.

For the jettison, 23/20 needs three items thrown to reach 20/20. Two left the hold still over capacity, and the prompt probably won't accept that. I use a small loop of three clicks. The expected Fuel becomes 7, presumably because the third item thrown is fuel. The test should pin down the exact hold text and the fuel count, so that a change in the order of the jettison list shows up.

Other tests need matching changes. The expedition test fitting a Scout from the hold needs the same full HoldGrid path. Tooltip text now sits under Tooltip(Clone)/Panel/Body, so those assertions need the extra level. The world scenes built by the test host also need a main camera with PlayerCamera, like "Init Game", so that loading a world scene directly still gives a camera that follows the ship. Together the tests should fix the unequip/re-equip Iron delta, the 20/20 hold after three jettisons, and the northward journey to Orchard Halt.